With a particular handguard variant equipped, the bottom rail for option 6 shows the wrong pieces. The fix needs the rail to pick the correct pair of renderers for every handguard variant, so the weapon customizer doesn't show mismatched or floating parts.

In changingpart, the option 6 branch first hides bottomrailmaterial[22]. It then turns on bottomrailmaterial[16] and [17] when one of a set of handguard renderers is enabled. Otherwise, it falls through to an else branch that also covers the case of no handguard being shown. The condition currently tests handguardmaterial[0], [8] and [6]. Index 8 looks wrong: the variant that should share the [16]/[17] rail pair is probably the one at handguardmaterial[4]. So when that handguard is active, the code drops into the else branch and enables the wrong rail renderers. It also probably lets handguard 8 match the [16]/[17] rail when it shouldn't.

The smallest fix is to replace index 8 with 4 in that one condition. The rest of the branch stays the same, because both rail renderers are still toggled as a pair. Other options in this method may index handguardmaterial the same way, and I still need to check them for the same slip. To test it, equip handguards 0, 4, 6 and 8 in turn, plus no handguard. Check that [16]/[17] are enabled only for 0, 4 and 6, and that [22] stays disabled.